On the MySQL data source screen, the database dropdown never fills in. The current lookup asks the server for PostgreSQL-style database metadata, which MySQL doesn't have. Also, saving with no database selected should store a proper NULL instead of failing or writing nothing usable. The list should show only user databases and leave out MySQL's own system ones, so the form works end to end against MySQL.

The block that opens a MySqlConnection and fills the database list runs a query against pg_database, filtering on datistemplate. That is a PostgreSQL catalog. MySQL has no such table, so the command fails and the combo stays empty. It probably was copied from the Postgres connection form. The MySQL equivalent is information_schema: I'll select DISTINCT TABLE_SCHEMA from information_schema.tables and order by name. I'll exclude information_schema, sys, mysql and performance_schema, comparing with LOWER so case differences on some servers don't let them through. SHOW DATABASES would also work, and it can be filtered in the same statement with a WHERE clause. Querying tables also naturally drops schemas that hold no tables, which seems acceptable for this picker. CommandTimeout = 0 stays as it is.

When saving, @DBName is set to plain null when cDBName has no selection. A SqlParameter whose Value is C# null is treated as not supplied, unlike DBNull. The @Schema parameter right below already uses an explicit DBNull for the same reason, so I'll match that pattern, casting to object so the conditional compiles. A test should check two things: the dropdown lists user schemas but none of the four system ones, and saving with no database selected stores NULL in the DBName column.